The two routines that enable and disable the nine buttons on Form1 each repeat the same hard-coded list of buttons. If a button is added or removed, both lists must be kept in sync by hand. Enabling and disabling should share a single definition of which buttons are affected.

DeActivateAllButtons and ActivateAllButtons both loop over an inline array of Button1 through Button9. One sets Enabled to False and the other sets it to True. The duplicated list is the only real difference from a single routine, and it is the part most likely to drift. I fold both into ActivateAllButtons by giving it an optional Boolean, active, that defaults to True. Then DeActivateAllButtons just calls it with False. I prefer this to pulling the array out into a shared field because it keeps the change small. The default means every existing caller of ActivateAllButtons with no argument behaves as before. This probably includes the input-window close path mentioned in the summary comment, but it still needs a look.

Both routines stay Friend and keep their names, so outside callers should not need edits. A test should check that DeActivateAllButtons leaves all nine buttons disabled. It should also check that ActivateAllButtons with no argument re-enables all nine, and that passing False disables them.